The admin test that saves an error through the exception service and then looks for it on the exceptions page only passes because it retries the first save, which can answer 500 under Mono. The test should follow the real admin flow, signing in before any error is saved, and pass on one save request without hiding failures behind retries.

Right now the test posts to exception/saveerror first. While the reply is InternalServerError it sleeps one second and posts again, for up to three more attempts. Only then does it assert OK and call SignedIn(). The comment blames a flaky first request after start-up. More likely, the service application gets its connections when a sign-in happens, and a save that arrives before any sign-in fails. The retry loop hides that ordering problem, slows the test, and would also mask a real fault that clears by itself.

Rather than keep the loop or add a throwaway warm-up call, I'll call SignedIn() first and then post saveerror once. That is the order the admin site itself uses: a user is signed in before the site ever saves an error. A save that still fails should then fail the test at once. The services-level test for the same endpoint also signs in before saving, so both stay consistent. The test should pin down that a single save after sign-in returns OK and that the saved message then appears on frmExceptions.aspx with its details link.